Under Mono, the race analysis monitor crashes intermittently. A background loop refreshes the participant list and walks the checked participants to raise alerts, and it does this off the UI thread. Two threads using GDI+ at the same time bring the application down. The lists need to keep updating without crashing.

The monitoring loop runs on a worker thread. Whenever internalTick reaches 30 or more it calls RefreshParticipants directly. Each pass also fetches dicAlertasRecebidos through blar.GetUltimosAlertas, then loops over lvOAAParticipants.CheckedItems, changing the ListView items and raising AlertTriggered. All of that touches controls from the wrong thread. Microsoft's runtime often tolerates this, but Mono's GDI+ crashes when two threads use it at once. The fix is to marshal the UI work with Invoke.

I keep the database query outside the delegate so the UI thread only does the list work, and I wrap the whole foreach in one Invoke rather than one call per item. That also means AlertTriggered handlers run on the UI thread, which they probably assume anyway. The sibling monitor forms and the log windows have the same pattern in their RefreshStatusBar and AddComLogItem calls, so they get the same treatment.

A test under Mono should run the loop with alerts arriving and confirm there is no crash. It should also check that checked items still update and that alerts fire.